When every common menu entry is cleared, rebuilding the toolbar leaves the old common-menu buttons on the strip, so the user still sees shortcuts they removed. Each rebuild also drops removed buttons without releasing them or the images loaded for them, which leaks resources over a session. An empty list should leave only the fixed items, and discarded buttons should be freed.

Right now the rebuild starts by reading CommonMenu.dt and returns at once if it has no rows. That early return happens before the loop that collects the common-menu buttons and takes them off _multipleImageToolStrip, so the stale buttons stay on the strip. The return is there partly to protect the Substring(0, Length - 1) trim, which would throw on an empty where string. I'm replacing that trim with TrimEnd(','), which is harmless on an empty string. Then I move the empty check down so it runs after the removal loop. A clear then takes the common-menu buttons off the strip without going on to the permission lookup.

In the removal loop, Remove alone leaves each ToolStripItem and its Image alive. Each button's image was loaded from its file for that button alone, so I dispose the image and then the item. The test should rebuild after CommonMenu.ClearAll(). It should check that only toolStrip_DaoHang remains, that the old button is disposed, and that touching its image's Width throws ArgumentException.